Under Mono, a corrupted user settings file makes startup fail. The reset path that deletes the file and reloads the defaults never gets the file's path. The app should recover from a corrupt settings file on Mono just as it already does on Windows.

The handler for a corrupt user settings file takes the file's path from `exception.InnerException` cast to `ConfigurationException`. It shows the message box, deletes the file and reloads the defaults. On .NET the real `ConfigurationException` comes wrapped as the inner exception. Mono probably throws the `ConfigurationException` itself, with no such inner exception. Then the `as` cast yields null, reading `.Filename` throws, and the surrounding try swallows it. The reset never happens. I fall back with `?? exception as ConfigurationException`, so whichever level holds it supplies `Filename`. I also update the comment to mention Mono.

One edge case remains: if neither level is a `ConfigurationException`, the expression still dereferences null. That failure is swallowed as before. A test should hand the handler a bare `ConfigurationException` carrying a filename and check that this file is the one deleted. A second test should check that the wrapped case still resolves the inner filename.